The IniFile class has naming that misleads readers. In the constructor, the variable holding the folder part of the INI path is called `ext`, as if it held an extension. IniReadValue stores a return value that nothing ever uses. Make the code say what it does without changing behaviour, as part of a wider cleanup of small naming and redundancy issues.

The constructor takes the path up to the last backslash and passes it to Directory.CreateDirectory. So the value is the parent directory, not a file extension, and the name `ext` hides what the line does. I am renaming it to `dir`. Everything else stays as it is, including the edge case where the path has no backslash. LastIndexOf then returns -1, and Substring(0, -1) probably throws. Fixing that would change behaviour, so it belongs in a separate piece of work.

In IniReadValue, the result of GetPrivateProfileString goes into `i` and is never read. The method returns the StringBuilder contents either way. Dropping the assignment keeps the call and its side effect. A test only needs to confirm that constructing with a nested path still creates the folder, and that reading a known key returns the same string as before.